When an air-quality threshold record has no normal limit set for fine dust or ultra-fine dust, the quarter-hour pass crashes instead of simply skipping that check. The failure escapes the whole quarter-hour block, so that slot's work stops partway, and nothing reports what went wrong. A missing normal limit should just mean "no warning from that comparison." Any unexpected failure during the quarter-hour work should be surfaced through the existing recording-error event rather than escaping the timer logic.

In the threshold checks, each warning condition starts by comparing `airThreshold.FineDustNormalLimit.Value` or `airThreshold.UltraFineDustNormalLimit.Value` against the PM10, PM2.5 or PM1.0 reading. The `.Value` access suggests these limits are nullable. If one is unset, `.Value` throws before any comparison happens. Because the quarter-hour block under `oClock.IsQuarterOfHours()` has no guard, that exception leaves the block entirely. `CheckThreshold` and `CheckLowEfficiency` at its end then never run for that pass, and the caller gets an exception it probably does not expect.

For the normal limits, I want to drop `.Value` and compare the nullable directly. A lifted `<` against null is false, so an unset normal limit quietly means no lower-severity warning for that reading. Because `&&` short-circuits, the `FineDustBadLimit.Value` and `UltraFineDustBadLimit.Value` half is not reached in that case. Where the normal limit is set but the bad limit is not, that second half still uses `.Value`. I am leaving the bad-limit side as it is for now. The PM2.5 and PM1.0 checks are separate `if`s, not an else chain, so both need the same edit.

Fixing every possible null by hand is not a full answer. The quarter-hour block is long, with saves and checks, so I also wrap the whole body in try/catch. Anything thrown there goes to the `RecordingError` event as an `ErrorEventArgs`, invoked null-safely. This keeps the rest of the timer handling alive and gives subscribers something to act on. According to the existing comment, a pass whose saves all failed leaves the save flag false so a later one-second pass can retry. I need to check that a pass interrupted by an exception also leaves the flag in a state that allows a retry.

Tests should cover three cases. First, a threshold with a null normal limit produces no warning and no exception. Second, a normal limit of 30 and a bad limit of 80 still give the documented results at 30, 50, 80 and 81. Third, an exception thrown inside the quarter-hour work raises `RecordingError` instead of propagating.